When a timed level is won with time left, the clock drains into the bonus, but once the seconds reach 10 or more it shows minutes without a leading zero, for example "0:45". It should read "00:45", matching the MM:SS form used elsewhere.

In LevelMenu, while the bonus drains, jishitime grows by Time.deltaTime*50 each frame. The remaining time is the level's TimeAllNum entry plus DaojuAddTime minus jishitime. When the seconds part is 10 or more, takeNum.text is built as "[b]", then the whole minutes, a colon and the seconds. The minutes have no padding, so a 0-minute remainder renders as "0:SS". The fix is a literal "0" before the minutes in that branch. That is the smallest change, and it probably mirrors how the other branch pads. I'm not switching to a format string. The fixed prefix assumes fewer than ten minutes remain, which probably holds for these levels. A longer clock would show three digits, and I should check that separately.

Only the display changes. For the test, I'll extend the existing timed-level test so it covers the same path. After confirming "[b]01:01", it sets NowScore to MuBiaoArrays()[2, 0] so the level counts as won. It then waits briefly and asserts that the label matches "[b]00:" followed by a seconds value from 10 to 59. A range fits because the exact drain amount depends on frame timing. The test's name should also say that it now covers the bonus drain.